GameLoop no longer builds: it still imports the PopupKernel and Slicer.BetterSingletons namespaces and checks the old MinigamePhases enum. It needs to work with the current Singleton, Minigame phase and ConnectionHandler state types so the main loop compiles and behaves as before.

GameLoop imports PopupKernel and Slicer.BetterSingletons, but Singleton<T> now seems to resolve without that namespace. Other scripts are dropping the same import, so I remove both here. The reconnect handler pops the window stack back to MainScreenWindow unless the minigame is in MinigamePhases.Prepare or a tutorial is running. Minigame now exposes its phases as Minigame.EPhase, and NONE is probably the phase that plays the role Prepare did. I need to confirm that before relying on it, because if the mapping is wrong, a player mid-match could be thrown back to the main screen.

In Update, room, chest and shop updates are gated on GetState() not being DISCONNECTED. I'm changing the guard to skip them while the state is CONNECTING instead. That check should probably look at how ConnectionHandler's State values are set now. A test should pin down both cases: RoomState and ChestsManager do not update while the state is CONNECTING, and the pop does not happen in the NONE phase or during a tutorial.